The workstation-to-server transfer code does not build. Different places refer to the same transfer modes, destinations and server types under different names (for example "PosteServeur", "TransfPosteServeur", "TransfertPostesServeur" and "Web" for the transfer mode, and "ServeurAutre" for the other-server destination). None of these match the declared enumerations. Every reference should use the declared names so the module compiles again and transfers, validation and the central-server version check keep behaving as they do today.

In this file, validation throws an ArgumentException when the destination is the "other server" one and NomServeurAutre is empty. Every other destination passes without a server name. The transfer mode is WebTransfert for a web-transfer destination and the workstation-to-server mode otherwise. The central-server version check and the refresh of shared settings run only in workstation-to-server mode, and only when TypePoste is set, is not ServeurCentral, and a central URL is present. The logic is sound. The trouble is the member names. The code uses DestinationTransfert.ServeurAutre and ModeTransf.PosteServeur, but the declared enums call these AutreServeur and TransfertPosteServeur. Sibling files drift the same way with TransfertPostesServeur, TransfPosteServeur, ModeTransf.Web, TypeServeur.ServeurCentral and TypeServeur.ServeurAutre.

I could add alias members to the enums so each old spelling still compiles. That would leave several names for one concept and invite more drift, so I'd rather make every call site use the single declared name. This file needs AutreServeur and TransfertPosteServeur, and the sibling files get the same treatment, including TypeServeur.Central and TypeServeur.Autre. Two points still need a look. First, whether these enum values are persisted or exchanged as integers anywhere, because then member order matters. Second, whether each file imports the Enumerations and Parametrages namespaces. Tests should pin down three things: the ArgumentException for AutreServeur with an empty server name, the mapping from destination to mode, and the version check running only in TransfertPosteServeur mode.